The settings helper defaults the stored measurement unit to a bare numeric literal that is cast to `UnitTypeOption`. That makes it unclear which unit a fresh install actually gets, and the default would quietly change if the enum were ever reordered. The intended default is SI, and the code should say so plainly so the first-run unit is obvious to readers and survives enum edits. The integer position and style settings next to it also carry redundant `(int)` casts on their zero defaults. Those should read cleanly too, with no change in behavior.

Right now the `Unit` getter reads the stored integer through `AppSettings.GetValueOrDefault(nameof(Unit), (int)1)` and casts the result to `UnitTypeOption`. The comment above it only says the default is "the enum member with value 1". So anyone reading the code has to go open the enum to learn what users get on first launch. It is also fragile: the default is tied to an ordinal, not to a member. If someone adds or reorders members, fresh installs silently get a different unit.

The intent is SI. The fix is to pass `(int)UnitTypeOption.SI` as the default and rewrite the comment to say SI. I'm keeping the storage type as int, because the setter still writes `(int)value`. That way existing saved values are read the same way and nothing needs migrating. One thing I still need to check is that `UnitTypeOption.SI` really has the underlying value 1. If it does, this is a pure readability change for everyone. If it doesn't, fresh installs move to SI, which is the behavior we want anyway, and users who already have a stored value are unaffected. I considered adding a generic enum overload of `GetValueOrDefault`, but it would touch the settings plugin surface for a single property. The explicit cast is enough.

The other int settings are `LiveInstruments12BigPosition`, `LiveInstruments12SmallPosition`, `LiveInstrumentsLandscapePosition`, `DiagramCurvePosition`, `DigitalLandscapePosition` and `LiveViewStyle`. Each passes `(int)0`, and the cast does nothing because `0` is already an int literal. Overload resolution still picks the int overload, so dropping the cast changes neither the chosen method nor the value. I'll tidy those in the same pass so the file reads consistently. No other files need to change.

A useful test clears the `Unit` key and asserts the getter returns `UnitTypeOption.SI`. A second test stores a different unit and checks that it round-trips through the setter and getter. For the position settings, a cleared store should still yield 0.